The log classes reach the expression set and export bindings through a runner accessor called `aY()`. The name says nothing about what it returns, so every subscription, column build and export path reads as opaque. Anyone working on these logs has to trace the call to learn that it hands back the facility model. This accessor should have a descriptive name, used the same way across all log types, so the code reads plainly. Behaviour must not change: the same events get wired, the same columns appear, and exports return the same results.

In this periodic-state log, `_runner.aY()` is the single route to the model behind the log. The constructor checks it for null before it subscribes `OnLogExpressionsListChanged` to `GetWorkSet().ListChanged` and hooks the inserted and changed handlers on `PeriodicStateStatistics`. The item-changed handler indexes `GetWorkSet()` by `e.NewIndex`. `ExportBindings`, `ExportForInteractive`, `ExportForPlan` and `RuntimeLogExpressions` go through it to reach `Cz()` and the work set, and the property-descriptor builder walks the work set to add expression columns. All of this depends on a name that tells the reader nothing. What comes back is the facility model, so I'm renaming the accessor on the runner type to `GetFacilityModel()` and updating every call site.

I could add a well-named wrapper and leave `aY()` in place. That would leave two names for one thing, and the old one would keep creeping back in. The constraint, periodic-tally and task-state logs all call `aY()` the same way, and other callers probably exist too. So I'm doing a straight rename everywhere, which keeps the compiler as the check that no caller is missed. I'm deliberately leaving `aZ()`, `Cz()`, `A(...)` and `Bk()` alone. Their meaning is still unclear to me, and bundling them into this change would blur its scope.

The behaviour has to stay identical. The null guard in the constructor keeps its exact shape: `skipSubscriptions`, then `_runner`, then the model. The descriptor path still only adds expression columns when `_runner` is non-null. The export methods keep the same `TableExportReason` values, `InteractiveViewer` and `PlanServerLogs`. The export-settings check still returns null when `Bk()` is false. I need to check that the runner type defines `GetFacilityModel()` with the same return type, and that nothing reaches `aY()` through reflection or string lookup, because the compiler would not catch that.

The existing tests should pass unchanged, and they are the real check here. A useful test would build a log with `skipSubscriptions` both true and false and confirm that handlers are wired only when it is false. It should raise an item-changed event and confirm that stale results for that expression are dropped. It should also confirm that the expression columns match the work set, and that `RuntimeLogExpressions` returns the same work set as before.